A cheque whose number holds letters or separators (such as "A-123") makes the code crash when it checks whether the cheque was one we issued. Such cheques should be handled normally, because received cheques can carry non-numeric numbers and the whole operation currently fails on them.

In this loop over the receipt's payment methods that carry a cheque bank, the code turns ChequeNumero into a long with Convert.ToInt64. It then uses that value to look up a ChequeEmitido by number and bank, and a match is put back to pending delivery. Convert.ToInt64 throws on any non-numeric text, so a received cheque numbered like "A-123" makes the whole loop fail before the lookup even runs. Issued cheques have numeric numbers, so a number that does not parse can never match one.

I'll use long.TryParse and run the query only when the number parses, otherwise setting chequeEmitido to null so the existing null check skips the issued-cheque handling. Catching the exception would also work, but it's noisier and hides real errors. The same Convert.ToInt64 pattern in the other cheque paths (recibo save, purchase deletion, cartera update, CheckCheque) needs the same treatment. Tests should check that a lettered cheque is received and found by CheckCheque, and that a purchase paid with one saves and deletes cleanly.